GetTAXml writes the TaWorkerID attribute without quotes. As a result, the <ta> document it produces is not well-formed XML, and anything that parses it will fail. TaWorkerID should be quoted the same way every other attribute already is, so that the output parses and the worker ID can be read back.

Right now GetTAXml builds each worker taItem with AppendFormat. In that template every fixed attribute (ChangeType, Date, EmployeeID, Num, Type) has its value wrapped in escaped quotes. TaWorkerID is the exception and ends up as TaWorkerID={14}/>. The summary comment even calls this out as documented behaviour. An unquoted attribute value is not valid XML, so any consumer that parses the string properly will reject it. The fix is to quote {14} like the others and remove the sentence about it from the summary. The note that values are not XML-escaped still holds and stays. I am not going to add escaping or move to an XML writer here. That would be a larger change to output that the existing tests compare almost verbatim.

The current test asserts the broken form, TaWorkerID=12/>, so it has to change. Rather than swap in another raw substring, it should parse the output with XDocument.Parse and check that the first taItem's TaWorkerID attribute reads "12". That pins down both well-formedness and the quoting. Anything else in the project that matches the unquoted form probably needs a look as well.